The `_plotConfigOptionUsageEqualityComparer` member on `ILegendSymbolViewBuilder` spells out its comparer type with the full `System.Collections.Generic` namespace. Neighbouring declarations use short type names, so this one reads noisily. It should use the short form, with the public contract left exactly as it is.

The interface declares a read-only `_plotConfigOptionUsageEqualityComparer` property. Its type is written as `System.Collections.Generic.IEqualityComparer` over `GrapeCity.DataVisualization.Options.IPlotConfigOption`. The doc comment says it lets callers compare plot config options by usage rather than by reference, for example when finding duplicates. Nothing about that purpose changes. Other source files in the project bring `System.Collections.Generic` in with a using directive and write `List<...>` directly, so shortening this one name brings the declaration in line with them. I keep the `Options.IPlotConfigOption` argument fully qualified and leave the trailing comment alone, because only the outer generic type is in question.

Writing `IEqualityComparer<...>` resolves to the same type only if this file imports `System.Collections.Generic`. I still need to check the top of the file and add the directive if it is missing. I also need to confirm that no other `IEqualityComparer` is in scope that could make the name ambiguous. Implementers and callers of `ILegendSymbolViewBuilder` see an identical signature, so none of them should need edits. The test is simply that the project builds and that existing implementations still satisfy the interface. No runtime behaviour is expected to differ.